The first-run database copy can fail when the install folder's path has characters that appear escaped in the assembly location, such as spaces. Outgoing HTTP requests also take their proxy from a helper in the Google GData library. The proxy should come from our own Utilities code, and the bundled database should be found reliably.

Today the startup code takes the directory of `codeBase` and strips a literal "file:\" prefix. Any escaped characters, such as %20 for a space, stay in the path, so the `File.Copy` of Resources\Db\Info.mdb probably points at a folder that doesn't exist. Parsing `codeBase` as a `Uri` and taking `LocalPath` before `GetDirectoryName` unescapes the path, which beats adding more string replacements. Local paths containing spaces still need a check.

For the proxy, the request code calls `Google.GData.Client.Utilities.CommonOperations.GetProxy()`. I'm adding our own static `GetProxy` that returns `WebRequest.DefaultWebProxy`, so requests follow the system and config proxy settings. Then I'll point that call at it. Other callers of the GData helper still need a look. Tests should check that `GetProxy` returns the default proxy and that a `codeBase` with a space resolves to an existing folder.